On the review screen, the systems selection box opened by the unit button overlaps the lesson thumbnails. Clicking a system button that sits over a thumbnail should open that system, and nothing else. Today the click can reach the thumbnail underneath. Separately, searching the body for "stomach" should list Stomach as the first result, because an exact name match is what the user means.

The current review test clicks the Circulatory button at its own rect and then checks for "2.The Heart". That spot probably isn't over any thumbnail, so it never tests overlap. I want to click a system button, Nervous, at x 250, at a point that also falls inside the "10.2 Mitosis" thumbnail's rect. The test asserts that geometry first, so it fails loudly if the layout moves. It then expects "9.The Nervous System" and LockedView. Pressing "9.1 The Brain" should still bring up BUY. The likely cause is the immediate-mode GUI: the thumbnail is probably handled in the same pass and consumes the click too. One fix the layout suggests is moving the box so it no longer overlaps. That is fragile and leaves the bug in place, so instead the open box should take input priority over anything drawn beneath it, wherever that input handling lives. The opened system may only settle a frame later, so the test waits two frames rather than one.

In the search test, the existing lung results and the absence of Bladder must stay as they are. I also want a query for "stomach" sent through the same Body~search channel to return Stomach as its first result. Ranking should probably favour an exact or prefix name match over other hits, and I need to check that this does not reorder the two lung results.